Incoming-call member lookup has two problems. An exception thrown by the lookup is not caught on the background callback, so a failed request can bring the client down unlogged. A call that produces no popup still carries the previous call's record id. Failures should be logged and the stale id cleared.

The incoming-call handler trims all leading zeros from the number and runs GetMemberInfo through a delegate's BeginInvoke. In the callback it calls EndInvoke directly. Any exception from the synchronous HTTP lookup is rethrown there, on a thread-pool thread with nothing to catch it. That probably crashes the process or gets lost silently. I'll wrap EndInvoke in a try/catch, log the message through SysLogsManager.Instance.AddLogs, and return. That matches how a null response is already handled: no popup, no further work. I'm not moving the try/catch inside GetMemberInfo because I'd rather not change that method's contract for other callers, if it has any.

The second issue is _callRecordId. When the response is null, or Data is null, the handler returns early and the field keeps the previous call's id. Any later action on the record would then target the wrong call. I'll set _callRecordId to null before starting the lookup, so every early exit, including the new exception path, leaves it cleared. The comment needs updating to match. Tests should cover three things: a thrown lookup is logged with no popup, the id is null after a failed call that follows a successful one, and a successful call still sets the id.